The exchange-rate updater class is hard to read and maintain. It leans on Visual Basic runtime helpers for ordinary string comparisons, string building and error handling. It also carries placeholder variables that only ever hold 1.0, an unused local document lookup, and attribute-based optional date parameters. I want the class rewritten in plain, idiomatic C#. The rates it computes, the keys it builds, the log messages it writes and the dates it defaults to must all stay exactly the same. The goal is that anyone changing the rate logic later can follow it without knowing the VB runtime.

Right now the class compares strings with Operators.CompareString(a, b, false), builds keys and log lines with Operators.ConcatenateObject, and wraps its catch block in ProjectData.SetProjectError and ProjectData.ClearProjectError around a single Logger.Write. Its two downloaders take a DateTime marked [Optional, DateTimeConstant(0L)]. The cross-rate branches divide locals such as ecbfactor, eurfactor, ilsfactor and IlsinLocalCurRate, which are always 1.0, by rate values. None of this is wrong, but it hides the arithmetic and the control flow behind helper calls.

The comparisons are the main thing to get right. CompareString with the text-compare flag false is an ordinal, case-sensitive comparison, so C# string == and != give the same results for the currency codes, the "CompanyDB" header check and the column names. The one difference is that CompareString treats null and the empty string as equal, and == does not. Every comparison here uppercases its operand first, or compares LocalCurrency, targetCurrency or SourceFileFormat against a literal, against each other, or against CurrSourceFile. I'll check that none of those can be null where that difference matters. SourceFileFormat and CurrSourceFile start as "" and are only ever set to "ECB" or "BOI" here, so I expect no change. In the SuppurtedCurencies loop, ConditionalCompareObjectNotEqual was comparing curr as an object. I am also dropping Conversions.ToString(curr) in the UpdateRates call, so I need to confirm curr is declared as a string. Otherwise != would fall back to reference comparison, and that would be a silent bug.

For concatenation, C# + with strings treats null the same way ConcatenateObject does, as an empty string. The hashtable keys still come out as the counter, an underscore and the code, for example "0_" followed by the ISO code, and the "Please define ISO Currency Code" message text stays identical. The Debug.WriteLine line now formats SourceRate through the normal double-to-string path. That is probably the same culture-sensitive output, and it only goes to debug output anyway. The catch block just logs ex.Message. The ProjectData calls only maintained VB's Err object, which nothing in this C# code reads.

The optional parameters become DateTime RefDate = default. default(DateTime) has zero ticks, which is what DateTimeConstant(0L) produced and equals DateTime.MinValue, so the "use today" branch still fires when no date is passed. That branch becomes a plain == against MinValue instead of DateTime.Compare. Once those attributes are gone, the System.Runtime.CompilerServices using is unused and can go. The loops bounded by Conversions.ToInteger(3) and Conversions.ToInteger(6) become literal bounds with the same inclusive limits. The redundant new XDocument() that is immediately overwritten by XDocument.Load goes away. The explicit XNamespace cast on the config value becomes the implicit conversion, which behaves the same, including for a missing setting.

I'm also removing the localBankDoc local that is assigned from BankFilesHash[LocalCurrency] just before the DirectIndirectRate lookup. Before I do, I need to confirm nothing later in that method reads it. The rate-computation code that uses localBankDoc seems to have its own variable. Folding the 1.0 factors into literals leaves every formula unchanged, including ILSInLocal, IlsInTarget and the final 1 / (israelto2Eur * IlsInTarget / reverse2EurRate). The remaining VB helpers, such as Conversions, Versioned.CallByName and DateAndTime, stay for now, so that reference is still needed.

Tests should pin the behaviour that must not move. First, a connection file whose first header isn't CompanyDB is still rejected, and Password, UseTrusted, DbServerType and Server are still recognised regardless of case. Second, the target-currency keys keep their exact format. Third, each cross-rate branch (ILS local, EUR local, ECB to EUR, Israel to ILS, Israel to ECB, ECB to Israel) returns the same SourceRate for fixed sample BOI and ECB documents. Fourth, calling either downloader without a date still starts from today.